The board cell view plays FX on empty cells with its own copy of the logic the unit view uses: override the FX_Placeholder clip and restart it. The two copies can drift apart. I want both to share one implementation so behaviour stays identical.

In the unit view, the FX method enables the renderer, lazily builds an AnimatorOverrideController from the animator's runtime controller, assigns the clip to "FX_Placeholder", and calls Play("FX_Placeholder", 0, 0f) so the clip restarts from time 0. BoardWorldCellView.PlayCellFX repeats nearly the same steps inline with its own _fxOverrideController field. I'll pull the unit view's logic into a public static method on UnitView. It takes the animator, the renderer, the current override controller and the clip, and returns the controller the caller should store. I'm using a static method with a return value, not a shared base class or a ref parameter. Each caller keeps its own override state, and neither class has to change its hierarchy.

Edge cases: when the animator or clip is null, the method returns the passed-in controller unchanged. This keeps existing state intact. The unit view's debug logging stays before the call. The cell view keeps its own null guard and its StopCellFX invoke timed on clip.length. A test should show that a repeat call reuses the same override controller, and that playback restarts at time 0 for both callers.